When the DSP delivers a value to the boolean assigner, the thread that delivered it stays marked as the DSP thread. Later local changes made on that same thread are then taken for DSP echoes and never reach the hardware. Local changes should always be sent. Only the echo of a DSP value that is being applied should be suppressed.

Today m_dspThreadId holds the managed thread id that last delivered a DSP value. UpdateHardware compares the current thread against it so it does not send a DSP-originated change back to the DSP, which would loop. The id is probably set at the start of the DSP value handler and is never cleared. If DSP values ever arrive on a thread that also makes user-driven changes, such as the UI thread, every later local change from that thread is silently dropped. The fix is to reset m_dspThreadId to null at the end of the handler, after validity is set. The documented rule then becomes "the thread currently delivering a value", and UpdateHardware's treatment of a missing id as 0 covers the idle state. I also update both doc comments to match. The equivalent assigner in the other protocol gets a reset to null in a finally block around SetValue, before validity is set.

A test should deliver a DSP value and check that no send happens during that delivery. It should then make a local change on the same thread and confirm that it is sent to the hardware.